The counter in the boss-effects pass is named `bosses`, but it does not count bosses. It counts prefabs that were actually recoloured: effect prefabs where the recolour reported a change, plus every boss body that was found. The summary log already calls this value "recoloured". The misleading name makes the log and later edits hard to reason about. Rename it to say what it counts, with no change in behaviour.

Right now the pass starts a counter at zero. It increments the counter once for each effect prefab where `Purple.All(go, false)` returns true. It increments it again for each `BossBodies` entry that resolves to a body and gets `PurpleBody`. The log line then prints `effects.Count` as "boss prefabs" and this counter in parentheses as "recoloured". The variable is called `bosses`, which reads like a count of boss characters. That name clashes with the log text and with the comment saying the count only includes prefabs that changed. Bodies are counted unconditionally, even though the comment speaks of changed prefabs. I am not touching that here, only the name.

I'm renaming it to `recoloured` so the identifier, the comment and the log wording agree. This is part of a wider naming cleanup: `Purple.Force` parameters become `minSaturation`/`minSaturationToShift`, a tuple field becomes `atPit`, and a local becomes `original`. Those edits are only renames of parameters, fields and locals; named call sites are updated with them. In this file the rename touches only the declaration, the two increments and the interpolated log string. No test is needed beyond checking that the log output is unchanged.